After a sensor reset with Stop(false), the receiver cannot simply be started again: the reset ends the main loop, closes the ports and forgets the managers, so the ports have to be reopened. A reset should keep the ports open so that the next Start resumes receiving. Also, a Pause issued while Start is still waiting for the sensor's colons is lost, and data keeps arriving anyway.

Right now Stop treats exit and reset the same way. It sets Exit or Reset on every manager and then replaces _managers with an empty list. When the main loop ends, its finally block sends "S" and "R", closes the port and clears the field. Start therefore has nothing to restart. The reset case has to keep the managers and their open ports, so I clear _managers only when exit is true. The finally block should skip the close when the status has returned to None, which is probably what a finished reset leaves. Start then has two cases per manager. If the manager is in Pause, its loop is still alive and manager.Start() resumes it. Otherwise the loop has ended after a reset, so StartThread(manager) runs it again on the already-open port. A later Stop(true) on a manager still in None has no loop to close its port, so Stop must call Close itself.

The colon wait has its own gap. It forces ComStatus back to Run unconditionally, which overwrites a Pause or Reset that arrived during the wait. I only move ReRun to Run. The test should cover three things. A Pause during the colon wait must hold the count at zero until Start is called. Start after a pause must resume. Stop(false) followed by Start must deliver new data again.